The back-button history pushes in the equipment menu code use ad-hoc identifiers: HistoryIndex.EquipDatail (misspelled) and HistoryIndex.Equiped. Other menus use differently named page enums, so naming is inconsistent across menus. The calls should move onto the renamed, consistently named menu-system history levels.

Right now, opening gear from the stash pushes a back-button entry tagged HistoryIndex.EquipDatail with FromStashToEquiped as the return action. Switching to equipped stuff pushes HistoryIndex.Equiped with SwitchToIntroScreen. The fusion popup code elsewhere tags its entry with MenuPage.Fusion. The history enum has a misspelling and is inconsistent across callers, and MightyMenuSystem is being reworked so history entries are keyed by a single HistoryLevel enum. Related names are changing alongside it: DungeonMetascoreDifficulty.Challenging becomes Hard, and the quest-start check returns CanStartStoryQuestError.

In this file I only need to retarget the two HistoryPush calls. EquipDatail maps to HistoryLevel.EquipmentList and Equiped maps to HistoryLevel.MenuEquipment. The callbacks and the order of calls stay the same, so back-navigation should behave as it does now. The other call sites are updated at the same time. I still need to check that nothing else refers to the old enum. A test should confirm that pressing back from the equipment screen returns to the stash, and that pressing back from the equipped view returns to the intro screen.